When an HUF client has ten or more coparceners, the NSDL client export writes the count as three characters, for example "010". That overflows the two-character field and shifts every later field on the line. The count should fill exactly two characters, and later fields should stay in place.

Today the NSDL client code always puts a "0" in front of NoOfCoparceners before writing it into the two-character slot. It does this in the NSDLClientAO data assembly and again in both export paths, where it sets Details.NoOfCoparceners = "0" + the value. Because the count is a string, the {2:00} format does no numeric padding. "5" turns into "05" as intended, but "10" turns into "010". That pushes the date of formation and everything after it one character to the right. An existing comment even admits this shift.

I'll add the zero only when the value is shorter than two characters, and keep the null and empty handling that each place has now. Parsing to an int and formatting with 00 is another option, but it could throw on bad data. I'd rather keep the strings. All three places need the same guard, and their comments need updating. A test should build a minimal DataSet with NoOfCoparceners "10" and check that the client line contains the UPI ID padded to 256 characters, then "10", then the following spaces.